Two driving problems need fixing. When a bullet empties the fuel tank, the tank reading can drop below zero when it should stop at 0, the way the paint supply does. The super-brake (superjarrutus) should switch itself off after its five-second window. Once released, it should engage again, with full brake force, each time it is switched on.

In the player script, currentHealth is capped at 300 on the high side but has no lower bound. A Bullet hit that takes more than is left leaves the tank negative. The test already checks Fuel0, Bensaloppu and that kaasu drops to 0, but not the tank value itself. I'll bound it at 0 right after the upper cap, before HandleMovement and HandleHealthbar run, so the healthbar never sees a negative value. I'm clamping where the value is read rather than at each place that subtracts, because other damage sources may exist and it matches how the paint supply bottoms out. The fuel test should assert currentHealth equals 0.

For superjarrutus, the timing probably needs a look. The test should pin that setting the flag and running a bit over five seconds leaves it cleared. It should then check that, a second later, setting it again keeps it on for at least 0.2 seconds. That second check matters because a stale timer from the earlier run could clear the flag at once. The test should also check that while it is on, wheels[0].brakeTorque is 10000.